When a prefetch request for a 3D placement fails, the ad manager can drop the wrong queued unit: it may discard the one that already holds loaded ad info and keep the failed one. The failed unit should be the one removed, and the loaded unit should stay ready.

On a failed placement response, the handler removes the first unit in `object3dAdUnitQueuesByPlacementId[placementId]` whose `PlacementId` equals `placementId`. Every unit in that queue carries the same id, so this always takes the head of the queue. When a prefetch fails while an earlier unit is already loaded, that loaded head is thrown away and the empty unit stays behind. Responses are matched to units in queue order, so the unit that failed is the first one still without `info`, and that is the right thing to match on. `First` still throws if no such unit exists, which I accept for now.

To pin this down in the existing null-asset test, I delete `middle.json` from the placements data and call `PrefetchNextAd`. I wait for "Invalid placement ID: [middle]" to be logged. Then I read the private queue by reflection and assert that the queue for "middle" holds exactly one unit and that its `info` is not null. While in the tests, I also tighten the look-away test. It waits for one `LeaveView` after looking away, and a second one once the replacement model has appeared, so that event stays counted across the swap.